When a tutorial is started directly, the player is put into the human form (tutorial 2) or the buff form (tutorial 3), but their hurtbox keeps whatever size it had before. Collisions and flag pickup can then behave wrong. The hurtbox should match the starting form.

When `tutoID` is 2 or 3, the tutorial setup places `saved_player` in a fixed room and position. It sets `CurrentForm` to human or buff and sets `CurrentState`. It never touches `HurtboxSize`. So the form and the hurtbox disagree. A player coming from slime form, or from a fresh save, keeps that old size while the game treats them as human or buff. Everything that uses the hurtbox, such as ground collision and reaching the tutorial's `Flag`, then works with the wrong box.

The normal form transitions probably set the size themselves, but I don't want to run a transition here. I'll assign the matching static size right after setting the form. The sizes live in `Player.human_hurtboxSize` and `Player.buff_hurtboxSize`, which are private, so I'll widen them to internal so this setup can read them. Making them internal rather than public also leaves them reachable by the test project if it already has internals access, which still needs a check. The tutorial test should assert `HurtboxSize` right after `PlayTuto`. Expected values are 60×110 for tutorial 2 and 90×115 for tutorial 3.